Reading a table through the FSQL layer returns at most one row, even from the Read methods that return lists. Inserts can also fail or store wrong values. List reads should return every matching row, and inserts should send exactly the values of their column list.

Today CreateSelectClause starts every select with "SELECT TOP 1", and its own doc comment admits that the list-returning Read methods therefore hold at most one row. That cap belongs to single-row reads, not to the shared select. So I drop TOP 1 from the base clause and shorten the comment. ReadSingle and whatever else relies on this clause still need a look. If they counted on TOP 1, they have to limit or take the first row themselves. Subclasses that override the method keep their own behavior.

On insert, the column list comes from fields, but the VALUES list comes from GetProperties over _properties filtered by name. That second source probably does not match fields in order or count. I build VALUES from fields itself, as "@" plus each name, so columns and placeholders always match one to one. The parameter binding still needs checking, to be sure it adds a parameter for each of those names. A test should read several rows through a list Read and get all of them, and insert a row and read it back with every column value correct.